The growth summary request in the DraveRio business code keeps the configured LxManage value in a local named `base_1`. The name says nothing about what it holds. This makes the URL override logic harder to read and review. The variable needs a name that states its meaning, and behaviour must stay exactly the same.

Right now the method starts from a default growth summary URL. It reads the "LxManage" config into `base_1`, and if that value is not null or whitespace, it rebuilds the URL with `Common.Share.UrlHelper.CreateUrl(base_1, "client/growth/summary")`. The logic is fine. The problem is that `base_1` is an unclear name, and anyone reading it has to trace the code to learn it is the manage service base URL. Similar vague locals elsewhere, such as `r`, `res`, `add` and `arr`, are getting descriptive names in the same pass. So I am renaming this one to `manageBaseUrl` to match.

This is a pure local rename. The config key, the whitespace check, the relative path and the request construction all stay as they are. The variable is used in only two places, the check and the `CreateUrl` call, so nothing outside the method is affected. No new test is needed beyond confirming it compiles. A test would still expect the default URL when LxManage is blank and the overridden URL when it is set.